The repeat-statement translator carries its own copy of the code that declares and fetches the loop extension service (m_extSvcLoop) on the first loop. The other loop kinds do the same thing in a shared base class. This duplicated setup can drift apart, so repeat loops should reuse that shared, one-time initialization instead of keeping a private copy.

SERepeatStatement currently derives straight from SEStatement. In NodeTranslate it checks translator.IsGetExtSvcLoop. If that is false, it adds the IScriptRuntimeExtSvcLoop* member, adds the GetExtService(EXTSVCTYPE::$Loop) init, adds the null check that throws, and sets the flag. The same block already sits inside SELoopStatement's TranslateLoop. So there are two copies of the declare-once logic, and if one changes, the generated C++ could end up with a missing or duplicated m_extSvcLoop member. Repeat can't just call TranslateLoop, because its translation handles the condition and block differently. Instead I'll pull the guarded block out into a protected static InitExtSvcLoop(translator) in SELoopStatement. TranslateLoop will call it, and SERepeatStatement will inherit from SELoopStatement and call it too.

The shared translator flag still keeps the member and init statements to a single emission when there are several loops. A test should translate a script with a repeat loop alongside another loop kind, and check that the member, the fetch, and the null check each appear exactly once, whichever loop comes first. I still need to check that no members of SELoopStatement conflict with the existing fields of SERepeatStatement.